The client-side proxies for the folder service build a call descriptor for each operation: GetElementRegistrationEntitiesForFolder, GetTypeEntities, HasSubFoldersInTree, GetActionByUniqueName and GetMyRecentFolders. That descriptor carries the service URL, method name, return type and parameters, but not the binding the proxy was given. The call layer therefore can't honour the configured binding when it builds the channel, so these calls may not use the transport settings that were chosen for the endpoint. Every folder call should carry the proxy's binding along with its URL, the same as the other service proxies.

Each folder proxy method builds a fresh TorveNor.SL.WCFCallInfo. It sets ServiceUrl from the local url, then MethodName and ReturnType, sometimes CompressReply, and then a list of WCFCallParameterInfo. A local binding is evidently available alongside url in these methods, but nothing puts it on the descriptor. Whatever runs the call sees only the address and has to fall back on some default binding, which is probably where the mismatch comes from.

The fix is to assign callInfo_N.Binding = binding right after ServiceUrl in each of the five methods. The same one-line assignment is going into the other generated proxies: the APIService, Module, Modules, Profiler, DatabaseIntegration, EntityActions, Hints and PortalLock clients. That keeps the pattern uniform. Each proxy fills in its descriptor completely and the call layer decides what to do with it. I could instead have the call layer look up a binding from the URL, but that would duplicate configuration the proxy already holds. It would also diverge from how every other client is being changed, so I'm not doing that. I'm also leaving the existing CompressReply settings alone; GetElementRegistrationEntitiesForFolder and GetMyRecentFolders still request compressed replies.

Edge cases: if binding is null in some code path, the descriptor now carries null explicitly. I need to check that WCFCallInfo and its consumer treat a null Binding the way they treated the unset property before, presumably by falling back to a default. I also want to confirm that the binding variable in each method's scope is the one paired with url, rather than a differently named local, since some other proxies use names like actualBinding or finalBinding. The WCFCallInfo type has to expose a settable Binding property. That is probably part of the same broader change and still needs a look, along with the consumer that reads it.

A test should build each folder proxy with a known URL and a distinctive binding instance. It should invoke each of the five operations against a fake call executor and assert that the captured WCFCallInfo has the same binding object and URL. It should also check that MethodName, ReturnType and CompressReply are unchanged. A companion check should cover the null-binding path so it behaves exactly as before.